The coin spending and reward code in the level 47 script wraps every `DataManger.GetCoins()` call inside `SaveCoins` in an extra, pointless pair of parentheses. This happens for key removal, both hint slides, each letter hint, and the first-clear reward. The extra brackets make these already repetitive lines harder to scan and compare. They also differ from the plain form already used in the level 43 script. I want these calls written the plain way, consistent with the other levels being tidied at the same time. Coin costs, rewards and game behaviour must not change at all.

Every place in this level script that changes the player's balance follows one pattern. It reads the balance, adds or subtracts a fixed amount, and writes it back. Each one is written as `DataManger.SaveCoins((DataManger.GetCoins()) - 40)`, or with 60 or `+ 5`. The inner parentheses around the method call do nothing. A method invocation already binds tighter than the subtraction or addition, so `(DataManger.GetCoins()) - 40` and `DataManger.GetCoins() - 40` evaluate identically.

The pattern appears in several spots. There are the two key-removal branches for `btn6` and `btn9`, gated on at least 40 coins. There is the first hint slide at 40 and the second at 60. There are the nine letter hints that fill `input_1` through `input_9` at 40 each. Finally there is the 5-coin reward, paid only while `isFourtysevenLevelClear()` is false.

The level 43 script already writes `SaveCoins(DataManger.GetCoins() - 40)` without the wrapper. Related tidying is going on elsewhere. In level 44, `SaveCurrentLevel((45))` is being reduced to `45`, and in level 43 the hex literal `0x1` passed to the hint-state savers is becoming a plain `1`. This file should read the same way, so I am stripping the redundant parentheses from every `SaveCoins` argument here.

I considered going further. The identical "deduct, save, refresh `coin_text`" block repeats thirteen times, and the code practically invites a small helper that takes the amount. I am not doing that here. It would change the shape of every branch and touch behaviour-adjacent code, and a reviewer would have to read for semantic changes rather than simply confirming a cosmetic one. The same goes for the `coin_text.text = (DataManger.GetCoins()).ToString()` lines. They carry the same kind of redundant wrapper, but I am leaving them as they are so the change stays confined to the `SaveCoins` arguments. They can be handled in a separate pass if wanted.

The only real risk is precedence, and there is none. Nothing sits between the closing parenthesis of `GetCoins()` and the operator except the amount, so no expression regroups. The amounts stay exactly as written: 40 for keys and letter hints, 60 for the second hint, plus 5 for the reward. The guards in front of each branch are untouched, including the `>= 40` and `>= 60` checks and the clear-flag check. The order of operations inside each branch is also unchanged, including `bomb_deactivate` appearing only after the second key is removed and the `input_9` fill triggering the answer check through its listener. The comments beside these lines stay accurate, because the letter answers and reward rules do not move.

Nothing else needs to change for this file, though the other level scripts are probably worth a quick look for the same wrapper so the cleanup ends up consistent.

For verification, the code must compile, and coin arithmetic should be pinned down. Buying a key, the first hint, the second hint, and a letter hint should lower the stored balance by exactly 40, 40, 60 and 40 respectively. The displayed `coin_text` should match the saved value afterwards. Clearing the level for the first time should add exactly 5, and a replay after the clear flag is set should add nothing.